Two menu problems need fixing. On the main menu, the Hubble ball grows as it spins but its mass drops sharply instead of growing with it. Also, when a High Scores request fails, the loading clock apparently stays on screen. Mass should grow in step with size, and a failed request should hide the clock so the player can try again.

In HubbleScriptC's growth step the scale and trail width are multiplied by 1.0006, but the mass is multiplied by 0.0006. So every step almost wipes out the mass, and a spinning ball becomes nearly weightless. The fix is to use 1.0006 for the mass too, so it grows in step with the scale. The reset path already restores initMass, so only its comment, which talks about "reductions", needs updating. In the spin test I record the mass before setting angularVelocity to -1500. After localScale.x passes 1.2, I assert the mass is above 1.1 times that starting value. That keeps some margin below the growth ratio and still fails clearly with the old factor.

For High Scores, the clock is probably shown when the request starts and hidden only on success, so a failed FB call leaves it up. I still need to find the error callback and make it hide the clock the same way the success path does. The test calls FB.FailNextCallForTests with a service error, clicks BtnHighScores, and expects the clock gone within one real second. It then clicks again and expects the clock to show and the window to open, which proves a retry works after the failure.